Removing a saved advanced filter gives the caller nothing to wait on. It runs fire-and-forget, so callers cannot tell when the stored filter list has been rewritten, and cache errors go unobserved. Callers need to await the removal and see its failures. This applies to the audit-log, notification-event, credential and door filter providers.

The audit-log provider interface declares RemoveSavedAdvancedFilter as returning void. The implementation is an async void method: it reads keys from BlobCache.UserAccount, collects the saved groups and writes back the reduced list. Because it is async void, the write happens in the background, and an exception from the cache calls cannot be caught or awaited by the caller. Wrapping the body in try/catch would hide errors rather than surface them. So I change the return type to Task on the interface, and the implementation becomes async Task.

The same pattern exists in the notification-event, credential and door providers, including the name-based RemoveSavedAdvancedUserFilter. I change them in the same way. A caller that ignores the returned task now only gets a compiler warning, so I still need to check the call sites and await them. That matters most where a list refresh follows the removal. A test should await the removal and then assert the stored list no longer contains the group. It should also check that a failing cache call faults the returned task.